The JSON-to-data class has some clutter that makes it harder to read than it should be: an empty constructor that does nothing, and redundant casts when the country, state and zipcode fields are read from the parsed JSON. Please tidy it up without changing any behaviour.

`JSONToData` declares a public parameterless constructor with an empty body. It adds nothing, because the compiler supplies the same public default constructor when none is written. That holds only if the class declares no other constructor, so I still need to check the full class before I drop it.

In `CreateLocalizationDataFromJSONString`, the values for `country`, `state` and `zipcode` are cast explicitly with `(string)`. The JSON node type probably defines an implicit conversion to string. An explicit cast on such a type invokes that same operator, so plain assignment should compile to identical behaviour. That includes whatever the node returns for a missing key. I'll confirm the operator exists before relying on it. The stations list reset and the stations loop stay as they are. A similar tidy-up, dropping one-use temporaries in favour of direct returns or direct field assignments, is happening in a few other classes alongside this.

A test should parse a sample string with all three fields plus stations. It should assert the same field values and station count as before. It should also check that a JSON string missing one of the keys behaves as it did previously.